The plugin's helper code carries a lot of clutter: casts to types a value already has, doubled parentheses, `? true : false` on comparisons that already give a bool, and locals that are computed and never read. It builds and runs, but it hides what the code does and produces compiler and analyser warnings. I want this file tidied so the filter, settings, field-removal and image-resizing logic reads plainly, with no change in behaviour for users: the same filters match, the same settings load, and images are cropped and resized to the same sizes.

This is a readability pass, not a fix. The code works today, but the noise makes it hard to see what each branch does. In the tag lookup and the filter-token matching, conditions and keys sit inside extra parentheses. `FilterTokens.GetKey(i)` is cast to `String` and wrapped again. The `datasources` lookups put a parenthesised concatenation inside the indexer. In the settings loader, each of `useGUICaption`, `showSideCar` and `showOther` is set with a ternary that maps a bool comparison to true or false. I'll strip the parentheses and the ternaries, and use the `string` keyword for the cast. None of this changes what is evaluated. The lower-cased comparison against "true" stays, so "True" in the settings XML still loads as true.

Some locals are dead. In the "Contains" case of the comparison switch, `myComparisonValue` is filled by `int.TryParse(ComparisonValue.ToString(), ...)` and never used. In the field-removal path that works by key, `index` comes from `IndexOfKey` and is never used, because the removal goes through `FilterTokens[key]` and `FilterTokens.Remove(key)`. `IndexOfKey` has no side effects, so dropping it is free. The `TryParse` line needs one caveat. It calls `ComparisonValue.ToString()`, so a null `ComparisonValue` would throw there today. Without the line, that throw no longer happens on this branch. I accept that, since the value is never used. It is the one spot where the visible behaviour could differ.

In `SetupDefaultAttrutes`, `default_users.AddRange((ICollection)users.ToArray())` builds an array copy only to hand it to `AddRange`. `AddRange` copies the elements anyway. Since `ArrayList` is itself an `ICollection`, passing `users` directly adds the same elements in the same order, and the `Sort` that follows is untouched.

The image helpers cast to `System.Drawing.Image` in several places where no cast is needed. The crop helper returns a `Bitmap` cast to `Image`. The resize helper passes `(System.Drawing.Image)b` to `Graphics.FromImage` and returns the same cast. A `Bitmap` is already an `Image`, so those upcasts can go. In the percentage maths, `(float)size.Width / (float)sourceWidth` casts both operands. Casting only the numerator still makes it a float division, because the int denominator is promoted, so `nPercentW` and `nPercentH` come out the same. I keep that numerator cast deliberately. Dropping it too would turn the division into an integer one and break the scaling, which is the trap in this kind of cleanup.

The other files are getting the same treatment. The caller that shrinks a large picture drops its `(Bitmap)` cast on the result of `AuxData.resizeImage`. That only compiles if the declared return type of `resizeImage` matches the variable it is assigned to. I need to check that signature rather than assume it. The field loader and the dialog also lose unused locals and duplicate parsing, and `DVDData` now derives from `Exposed` without the namespace prefix. Nothing in this file depends on those.

Since behaviour should not move, tests should pin down what exists now. The settings loader should set the three flags true for "true" and "True" and false for anything else. A filter token whose key matches the filter pattern should still pick up its data source. Removing a custom field by key should remove both the API filter and the token. `SetupDefaultAttrutes` should leave `default_users` holding exactly the passed users, sorted. Resizing a non-square image to a target size should give the same width and height as before, which checks that the float division survived.